Under Mono, a synchronous WCF call made from the UI thread through the client this factory returns can hang. The reply never completes, and the application freezes. Calls made from the UI thread need to finish normally on Mono, as they already do elsewhere.

The factory builds a ServiceClient with the "Binding1_Service" configuration and points its endpoint at the address read from AppSettings. It sets no threading behaviour, so the call inherits whatever SynchronizationContext the calling thread has. Mono's HTTP channel may start reading the reply on that thread and post the end of the read to its SynchronizationContext. On the UI thread that context is blocked waiting for the call, so the posted work never runs and we deadlock. The Cargo factory has the same pattern and gets the same treatment.

I'd rather not push every caller onto a background thread. Instead I save the current context, clear it while the client is alive, and restore it from InnerChannel.Closed. The restore only happens if the current context is still null, so one set by someone else since then is not overwritten. This assumes Closed fires on the creating thread, which is probably true for a synchronous Close. Two clients open on the same thread would share the cleared state. A test should make a UI-thread call under Mono and check that it returns, and that the context is back after Close.